The chain verification report is unreliable in several ways. It prints the signer's own name as the issuer. Names containing characters such as "&" break the HTML output. The chain is reported as valid even when the system's chain build rejects it, for example when the root is not trusted. Any signing time that cannot be read counts as within the validity period, and ctime-style times with a single-spaced or two-digit day are misread. Looking up a certificate by fingerprint picks the wrong entry. LDAP URLs ending in a single "?attribute" are not handled. The report and verdict must reflect the actual chain.

Looking up a certificate by fingerprint, the loop runs k from 0 to cs.Count - 1 but reads cs.get_Certificates(k + 1), then stores idx = k. The store is indexed from zero. The lookup therefore compares against the next certificate, never sees the first one, runs past the end on the last pass, and reports an index one lower than the certificate that actually matched. Reading get_Certificates(k) keeps idx and the comparison aligned.

In the report, ISSUER_NAME and the ISSUER_* fields come from ch.ChainElements[0]. That element is the end-entity certificate itself, so the "issuer" section repeats the signer. The issuer is element 1. I clamp the index with Math.Min against ChainElements.Count - 1 so a one-element chain (a self-signed certificate) does not throw. The names also go straight into an HTML template: SIGOWNER, ISSUER_NAME, ISSUER_ISSUER_NAME, and the per-element C{n}_CERTNAME and C{n}_ISSUER_NAME. An owner like "Meier & Sohn" produces broken markup. I pass each name through WebUtility.HtmlEncode. Serials and dates are left alone because they carry no markup characters. The other signing path sets SIGOWNER too and needs the same encoding.

The method returns true right after the OCSP step and never looks at ch.ChainStatus. A chain that ends in an untrusted root, or that has other build errors, is still reported as OK as long as the responder answers "good" for each link. Before that return I want to walk ChainStatus and fail with "Zertifikatskette ungültig: …" on any flag other than RevocationStatusUnknown and OfflineRevocation. Those two are masked out because revocation is already settled by OCSP above, and an offline CRL check should not override that result. The error message also goes into strMessage so the caller sees it.

The time check splits strCertTime on space and newline without removing empty entries, then takes fields 0, 1, 3 and 5. That only fits the ctime form with a double space before a single-digit day. A two-digit or single-spaced day shifts the fields, and index 5 runs out of range. The catch then sets bPeriod = true, so any unreadable time counts as inside the validity period. I will remove empty entries and take fields 0, 1, 2 and 4 (weekday, month, day, year), which works for every spacing. The en-US provider iFp is already constructed but never used, so I pass it to DateTime.Parse so month names don't depend on the machine culture. The catch now sets bPeriod = false.

There are two smaller fixes. The certificate file stream fsIn1 is never closed after ReadCertificate, so the file stays locked, and I add a close there. The LDAP URL trimming looks for "??", but the comment's own example ends in "?caCertificate" with a single question mark. A URL with an attribute suffix therefore keeps the suffix in the DN. Searching for "?" covers both forms. The other file also reads only 20000 bytes of the document and checks the month "Mai" rather than "May"; those fixes go in alongside.

Tests should cover several behaviours. ISSUER_NAME must equal the sub-CA's name. SIGOWNER must contain "Meier &amp; Sohn". A single-spaced ctime time one day ahead must be accepted. A "dd.MM.yyyy" time must be rejected as outside the validity period. Moving the root from the trusted store into the CA store must make VerifyChain return false with a message starting "Zertifikatskette ungültig", with the stores restored afterwards. ImportFromLDAP must succeed with a "?userCertificate" suffix.